Two problems with asset file status. First, when a file is verified twice in a row, for example when a second check starts while the first is still hashing, the slower, older check can finish last and overwrite the status. The file then ends up marked by stale results. Only the most recent verification should decide the status. Second, deleting a file that belongs to a dependency group always leaves it at Nothing, whatever the owning group is. Verify already treats such files by their owner group's type, and Delete should do the same so that the two stay consistent.

Today Verify reads whether the file exists and its parent group's type, then awaits HashMatch in several branches before it sets Status from the result. Nothing stops two Verify calls on the same file from overlapping. If one starts, awaits the hash, and another starts meanwhile, whichever hash finishes last writes Status. That can be the older run, working from an existence check that is no longer current. The "Verified" progress report also fires for each run that HashMatch does not stop with an exception.

I will keep a per-file counter that each Verify call increments, and the run remembers its own number. After each await of HashMatch, a run that is no longer the latest returns without touching Status and without reporting. I prefer this to a lock or a cancellation token. A lock would still let the stale run write after the fresh one. A token would mean plumbing it through HashMatch, and the counter does the job with less change. The check has to sit after the await and before the status decision in every branch that hashes, and there are three. Branches that never await cannot be overtaken, so they need no check. This relies on Verify's continuations running on one context, probably the UI thread, so the plain increment is enough. I should confirm that callers don't run Verify from the thread pool. The comment on the final report should also note that a superseded run skips it.

In the Delete path, the code switches on ParentGroup.Type directly. For a DEPENDENCY asset that always gives Nothing, while Verify resolves such groups through their owner. I will resolve the type the same way: if the parent group is DEPENDENCY, use ParentGroup.OwnerGroup.Type, and then run the existing branches. One edge case is a dependency group with no owner. The link is only made when the referenced group exists and is DEPENDENCY, so a DEPENDENCY group with no owner would leave OwnerGroup null here. I need to check how Verify handles that case and match it. I will keep the DEPENDENCY branch after resolution because an owner could itself be DEPENDENCY.

Tests should pin three things. The first is two overlapping Verify calls where the first hash completes last: Status must reflect the second call, and only one report should fire. The second is deleting a file in a DEPENDENCY group owned by a RECOMMENDED group, which should give Blacklisted. The third is the same with a DEPRECATED owner, which should give Hidden.